The interop test suite calls into Module1 through many entry points and pointer types whose names say nothing: gb, ej, fh, hw, bwz, cre, cue, egx, efi, egc, InitInlineGi, DestroyHy and similar. Anyone reading a string round-trip or std::string test has to look up each symbol just to learn whether it is a narrow or wide string, or whether a call constructs, resizes or destroys it. I want these tests, and the Module1 surface they use, to carry names that describe what each type and routine is. The tests should keep checking exactly the same behaviour, so that a reader can tell what is being checked.

At the moment the string tests cast raw stack blocks to types like eka.types.gb, eka.types.ej, std.fh and std.hw. They drive them through calls such as Module1.cue, Module1.cre, Module1.bwz, Module1.egx, Module1.efi and Module1.egc. The behaviour is already fairly clear from how the tests use them. gb is initialised by InitNarrowString and its bytes are read back as ANSI, so it is a narrow eka string. ej is what InteropConvert accepts in place of a BasicString, so it is the wide string. bwz is called at the end of every RoundTrip and after every BasicString test, so it is the wide string destructor. cre tears down the narrow one. On the std side, fh goes through StringInitFromCString with sbyte data, so it is the narrow std string, and hw is the wide one. egx zeroes its state, efi resizes it with a fill char, and egc hands back its character data. InitInlineGi sets up an InlineStorage, and DestroyHy destroys an OutputStream.

The names do not say what the code does, and that is the whole problem. No behaviour is wrong. The assertions on inline versus heap storage, the capacity of 15 after growing the wide std string, and the ANSI byte copy all depend on layout and logic that I am not touching. I'm only renaming, so every offset, such as the length read at narrow + 4 and the capacity read at wide + 20, and every expected value stays as it is.

For the new names I follow what the type or routine is. The types become eka.types.NarrowString and eka.types.WideString, and std.NarrowString and std.WideString. The calls become CopyStringUnmanagedAnsi, DestroyNarrowString, DestroyWideString, ResetWideStringState, ResizeWideString, GetWideStringData, InitInlineStorage and DestroyOutputStream. I could add descriptive wrappers beside the old symbols instead. That would leave two names for one thing, and the tests would still compile against the opaque ones unless I chased every caller. Renaming at the source keeps one name per routine.

This reaches beyond this test file. Module1 and the type declarations have to change, and every other test that uses these symbols has to follow. The trace test uses gb, czn, OutputTraceHelper_s1, fh and ej. The journal vector test uses adh, elb, emt, ekp, ekj, ekh, ekf, adj, efq and elk. The generated destructors for the exception Impl types (DestroyEkException, DestroyEl, DestroyEm and so on) get names that match their types. I need to search the project for any remaining caller of the old identifiers, because a missed one simply fails to compile, which at least makes it easy to find.

Two edge cases need care. First, the ek-prefixed and short names are close together, such as efi, efq, egc and egx, so I must map each by its signature and use, not by similarity. Swapping ResizeWideString with GetWideCharByteCount, for example, would still compile where the argument types happen to match. Second, there is a collision risk: two different types may both become NarrowString, one in the eka.types namespace and one in std. They stay distinct only through the namespace, so each cast keeps its full namespace qualifier.

The existing tests are the check. They already pin down the exact behaviour: strings up to 7 chars stay inline and longer ones go to the heap, UTF-8 round-trips hold for 1- to 4-byte characters, the ANSI copy comes back intact, the fifteen-char std string stays in its block while the sixteen-char one moves to the heap, the wide resize grows the capacity to 15 with the right fill, and the output stream's slots are zeroed on destruction. If these all still pass unchanged after the rename, the rename preserved behaviour.